When the city view starts up, the building manager's Init sometimes receives a null building setting. This happens because it only waits for render loading to finish, not for the setting asset to arrive. Init should always get the loaded CityBuildingSettingData so building positions are set up correctly.

Right now the startup code calls SettingLoaderAdapt.LoadSetting for CityBuildingSettingData and assigns _cityBuildSetting inside the callback. That callback may run later. The await that follows only checks !RenderSystem.IsLoading. If render loading finishes before the asset callback fires, InvokeILBuildingManagerMethod(ILMethod.Init, _cityBuildSetting) passes null. The existing comment even admits this. It is a race, and it probably shows up as missing or misplaced building points depending on load timing.

The simplest fix that fits the code is a local flag. The callback sets it, and the existing WaitUntil predicate is extended to require both conditions. That avoids restructuring into a separate awaitable or moving Init into the callback, which would lose the RenderSystem wait. The flag is set even if the cast yields null, so a wrong asset type still unblocks Init. If the loader never invokes the callback, this will hang, which is worth checking. I'll update the comment too. A test should force the callback to arrive after RenderSystem finishes and assert that Init receives a non-null setting.